In the update status panel, the two booleans that record whether the current update task is an index task or a delimited-file task have misleading names. They carry a "qdx" prefix that matches nothing else around them. The index flag reads like a collection, and the delimited flag says "index" when it only means the task mentions DELIMITED. They should be renamed so the status branches read clearly, with no change in behaviour.

The code sets two flags from _updateInfo.task. The first is true when the task string contains "INDEXES", the second when it contains "DELIMITED". It then walks every node, database and table and picks the status text for each table row. Error rows get "Error". For an index task, a row whose OdxTable has no indexes gets one status, and other rows, apparently including ones without an OdxTable tag, get "Unknown". A delimited task gets "No delimited files". The names qdxIndexes and qdxDelimitedIndex don't say that these are task-type checks. The "qdx" prefix is unclear, since the type used nearby is OdxTable. The "DelimitedIndex" part wrongly suggests a kind of index.

I'm renaming them to isIndexTask and isDelimitedTask and updating the two else-if branches that read them. Both are locals, so only their use in this loop needs to change. The conditions and their order stay as they are: when a task contains both words, the index branch still wins. No test needs to change. A quick check that the status column shows the same values for an index task and a delimited task is enough.